Two problems in employee data access. Listing all employees always returns an empty list, so anything that depends on the full employee list shows nothing. Also, reading an employee back loses the birth date whenever a creation date exists, because the creation date replaces it. Both should be fixed: the full list should return every employee, and the birth date should round-trip unchanged.

In DAEmpleado, GetALL opens a using block on a SqlConnection but does nothing inside it. It never opens the connection or runs a query, so it always returns an empty list. I'll open the connection and run the spGet_AllEmpleados stored procedure. Then I'll map each row through read_From_DataReader, as the single-record reads do, so the list entries are built the same way. I'm assuming that procedure exists and returns the columns the reader expects, including FechaCreacion. That still needs a check against the database scripts.

In read_From_DataReader, the FechaCreacion column is written into FechaNacimiento. Whenever both columns are non-null, the birth date just read is overwritten. Dropping that line would lose the creation date, so instead I'll add a nullable FechaCreacion property to VOEmpleado and store the column there.

For tests, the existing update round-trip should also set FechaNacimiento and assert that it reads back unchanged. Without the fix, that assertion would probably fail if the record gets a creation date. A new test should create employee 9108 and check that GetALL contains an entry with that code and the description "Empleado 9108".